Three test classes (stitch manager, aligner and blending tests) each keep their own identical table of small 2 x 3 tile offsets, and the tile-cutting test helper carries a "missing tile" marker. Deduplicate the offsets table and drop the unneeded missing-tile handling so the test helpers stay simple.

CutTileSet walks every row and column and nudges each cut by offsets[row, column], or by Point.Empty when no table is given. It also skips any cell whose X equals int.MinValue, which is the Missing marker. The same six-point table is copied into the manager, AlignerTests and BlendingTests classes. The BlendingTests helpers and ValidatorTests.GridWithRegistrations were internal, and PositionedTiles and GridWithRegistrations took extra optional parameters, probably so another test could reuse them. I need to check that no caller still passes Missing or uses those overloads before I remove them.

I will move the table onto TestImages as a public static Offsets next to CutTileSet and point all three test classes at it. I am not adding a shared base class. I will remove the Missing field and its skip, then make the helpers private again with fixed sizes. The brightness test builds a zeroed Point[2, 2]. That can become null, since a zeroed Point equals Point.Empty and the cut positions stay the same. The existing tests should pass unchanged, which shows that cut positions and the cutAt output are the same.